The unlock tests already check that Saga links raise the primary chain cap. Nothing yet checks that a named finisher works end to end for a player. With the Saga keys set, playing a named combo's full sequence should grant its buff, and the buff should expire after its duration. Wolf's Bite on a flint knife is a good case because it needs four links, one Saga link beyond the base three. Without such a test, a break in finisher detection or buff granting could ship unnoticed.

The unlock test sets KSagaLinks, checks PrimaryCap, and clears the key again. Nothing drives a real attack sequence through a named combo. I want one scenario that covers the whole path. The keys go in first: KSagaLinks set to "v1|ALL:1" for the extra link, KSagaNamed holding the combo id, and KLearned listing KN1, KN2, KN3 and KNs. Then the combo's Seq is written onto a KnifeFlint with ComboCatalog.Write and the knife is equipped. Last, StartAttack runs once per link.

The assertions should pin each layer separately so a failure points somewhere useful. ComboCatalog.Effective must return exactly bite.Seq. This proves the fourth link isn't clipped by the cap. FinisherAt must return null at index 2 and the same Named at index 3. That shows detection triggers on the last link and not on the one before it. Before every swing the buff must be absent, so it can't be granted early. After the last swing it must be present. After running Host for bite.Ttl it must be gone.

There are a few edge cases. The leap stab costs over 100 stamina when untrained, so I top stamina up to 1000 before each swing, or StartAttack fails for the wrong reason. Each swing gets a one-second Host.Run so the chain advances. Cleanup goes in the finally: unequip the knife, remove it from the inventory, and clear all three custom-data keys. That way the later test with Enabled set to false starts clean. The knife comes from Loaded.Give, which probably depends on KnifeFlint being registered in Host's weapon table. That table still needs a look to confirm knife_secondary is wired as its secondary animation.